When copying a game's data between CIL documents, the helpers cannot tell when no game in the source matches the given game id. They carry on as if a match existed and copy an empty entry under the key. A missing game should be detected, and the reset helper should not write an empty or null value.

In both HelperCopyCILDocData and HelperCopyCILDocDataAndReset, matchingGameJSON starts as a freshly built JSONNode. It is replaced only when the loop over gamesFromCIL["games"] finds the game. The later matchingGameJSON == null check therefore never holds for a real object, probably even with the library's overloaded equality. When nothing matches, the code treats the empty placeholder as the found game. The fix is to start from null so "not found" is visible. I could keep the placeholder and test for emptiness instead, but null is what the existing checks already expect.

With null as the start value, the reset helper's else branch could reach Add(key, matchingGameJSON) with a null node. So I also require matchingGameJSON != null there. When there is no match and the default branch does not fire, nothing is added. The non-reset helper's later use of matchingGameJSON still needs a look for an unguarded dereference. Tests should cover a game id that is absent from the source document in both helpers, and a present id that still copies the game's data under the key.